After each of the four interaction sequences, the camera returns to a fixed position, angle and field of view typed straight into the code: one spot for one side of the scene and its mirror for the other. If the scene layout or the camera's starting view changes, the camera snaps back to the wrong place, and the values can only be fixed by editing code in four places. The camera should return to the same per-side resting view the manager is set up with, so the two always match.

In this class, four coroutines end the same way. After a wait of 2.0 or 1.8 seconds, they call mainCameraManager.setCameraInfo with a literal position, an Euler angle of (0, 180, 0), a field of view of 60 and a final argument of 1. They then call moveCameraPosAnim(1.0f, false) and gameMainManager.objAnimationOff(). Two of the coroutines use x = 2.26 and the other two use x = -2.26. So the "restore alpha pos" view is copied four times as magic numbers. It can easily drift from the camera's real home view for each side, and tuning it means changing code in several places.

I want the restore step to read the resting view from the manager's state, one set per side: cPos, cAngles and cFieldOfView for the positive-x pair, and cPos2, cAngles2 and cFieldOfView2 for the negative-x pair. I need to check how these values are declared and filled, whether that is through the inspector or captured from the camera at startup. If they are never set, they default to a zero vector and a field of view of zero, and the camera would collapse instead of restoring. I also keep the last argument of setCameraInfo at 1, the same as now. I don't add a shared helper for the restore sequence, because the surrounding waits differ and I want to keep this change small.

A test should run each of the four sequences and check two things once they finish. First, the camera ends at the configured position, rotation and field of view for its side. Second, the left and right sides never pick up each other's values.